The DMS outputs list gets its column header captions (name, variable, description, discrete outputs) from the shared LocalizableMessages helper. The rest of the DMS configurator module reads its own text from the module's resources. These headers should come from the same place, so that translators and maintainers have one resource set to look at and the outputs list does not depend on a separate message lookup just for four captions.

In the designer setup for m_ntlOutputs, each of the four NTreeListColumn headers sets Header.Text by calling LocalizableMessages.GetMessage with a key such as "DmsOutputsList_TreeListColumnHeaderName" or "DmsOutputsList_TreeListColumnHeaderDiscretOutputs". Elsewhere in the same effort, code in the Dms namespace is moving to the module's Properties.Resources. For example, the Xmsi node code now uses Resources.ReadOnlyParameters instead of Res. So the outputs list is out of step.

I'll replace each GetMessage call with Properties.Resources.ResourceManager.GetString, keeping the same key strings. I use the full global:: qualified name because designer files usually spell things out that way and it avoids needing a using directive. I call ResourceManager.GetString with the string key rather than a typed property. That keeps the change a plain swap of the lookup and does not depend on which typed accessors the resource designer has generated. It also keeps the existing key spelling, including the "Descripyion" typo, so nothing else has to be renamed.

The risk is that GetString quietly returns null if a key is missing from the module's resx. The header would then be blank rather than showing an error. I still need to check that all four keys exist in the Dms Properties resources, with any translations, and whether LocalizableMessages is still used anywhere else. A test or manual check should confirm that all four column headers show non-empty, correctly localized text.